The dropdown list opened from this combo control flips to the wrong side when the control is on a monitor whose top edge is not at zero, such as a secondary screen above or offset from the primary. It should open below unless it would actually run off the bottom of that screen.

The placement check compares p.Y + Height + itemsHeight against screenBounds.Height. Here p is the label's screen position, so it is an absolute screen coordinate, but Height is only the screen's size. That only agrees when the screen's top is at 0. On a monitor with a non-zero Y origin the comparison is off by the screen's Top. On a screen placed below the primary, the list gets pushed to the top even when there is room below. On a screen above the primary, with negative Y, the test can pass when the list really would overflow. Comparing against screenBounds.Bottom, which is Top plus Height, puts both sides in the same coordinate space. I also reword the comment to say "bottom".

I keep the strict greater-than, so a list that ends exactly at the bottom edge still opens below. The primary screen behaves as before because Bottom equals Height when Top is 0. A test should place the control near the bottom of a screen with a non-zero Top, both positive and negative. It should check that lo.Y is 0 only when the list would overflow, and Height - m_Combobox.Height otherwise.